An error raised on a page that lives in a subfolder, such as Settings/frmUsers.aspx, should still land the user on the site's common error page at the application root with the usual "An unexpected error has occurred." text. A test should guarantee this.

I am reworking how user passwords are stored. Util.Encrypt can return a string that holds character 0, which neither a text column nor the session XML accepts. So the users table gets the UTF-8 bytes, and EC_User stops serialising Password. While doing this I found that failures on the Users screen surface through the general error handling. That screen sits in the Settings folder, not at the root. So I want proof that an error there reaches /CAMS/frmErrorMsg.aspx and not a path resolved relative to the folder. I still need to check how the redirect is built.

The test logs in as admin and opens Settings/frmUsers.aspx. To force a failure it posts a corrupted __VIEWSTATE with hdEvent set to save. It then asserts that the final URL path ends with /CAMS/frmErrorMsg.aspx and that the HTML contains the error sentence. I use a broken viewstate because that fails reliably without depending on database state.